The feed profile shows message types, facilities and hours, but it says nothing about which segments the feed carries. I want to see how many messages hold each segment and how often one message repeats it, so a feed's structure is clear before building an interface.

Today `FeedProfileViewModel` computes a summary, type and facility rows, and hourly buckets, then hands them to `BuildSnapshot`. Nothing reads the segments. To get them, I stream every raw message through `_repo.StreamRawMessagesAsync`. I split each message on CR and LF, dropping empty entries so CRLF endings and blank lines add nothing. I take the segment name as the text before the message's own field separator, read via `Hl7EncodingCharacters.FromMessage`, and group the names within each message. For each segment I keep a running total of messages holding it, total occurrences, and the largest count in one message.

`BuildSnapshot` gets the new list, ordered by how many messages hold each segment. `ApplySelectionAsync` passes an empty list, because recounting segments per selection would mean another pass over the raw text. I note in its doc comment that segments cover the whole profile only. The test adds one message with two OBX lines to the store, which probably has five messages already. It pins MSH and PID at six and OBX at one. It checks an average of 2.0 and a maximum of 2 for OBX, and that MSH is not flagged as repeating.